When the firmware version cannot be read before an update, the test does not exit cleanly. The standard update path returns without closing the test log or telling the ENET library which firmware version is present. The VTIQ update path ignores the failed read and goes on to upload firmware anyway. After the post-reset reconnect, a failed version read is thrown away. Both update paths should stop cleanly when the "Before" read fails, and the "After" read result should count.

In the standard update method, the "Before" call to LogFWVersions is stored in retVal, and any positive result returns at once. That skips EndTestLog, so the log for this test is left open. It also skips setting eNET.fwVersion, which the library uses for its own internal decisions. The VTIQ method calls LogFWVersions("Before") and ignores the result. The comment in the standard method explains why that matters: tc1Pars is filled by this call, and IsSameVersionAlreadyIn compares against it. A failed read on VTIQ therefore feeds unknown data into the skip decision and then into an upload. After the Ethernet reconnect, LogFWVersions("After") also runs without its result being kept. Only the "V2:--" check on tc1Pars.Vers_FW2 catches trouble there.

I want both update paths to handle a failed "Before" read the same way. They should close the test log, set eNET.fwVersion from tc1Pars.Vers_FW1 and leave before any file names are built or anything is uploaded. Copying the cleanup into each early exit keeps the change local. I could restructure the methods around try/finally, but that would touch far more code. One edge case: after a failed read, Vers_FW1 may hold a stale or partial value, and that value is what the library receives. For the "After" read, I assign the result to retVal so a failure can probably affect the final outcome, rather than relying only on the FW2 string check.

Tests should force LogFWVersions to fail on both the standard and VTIQ paths. They should check that nothing is uploaded, that EndTestLog runs and that eNET.fwVersion is set. A separate test should make the post-reset read fail and confirm that retVal records it.